Several main-window test classes each carry their own copy of the same helpers: a walk over all controls under a window, and a loop that pumps window messages until a condition holds or a deadline runs out. The copies should live in one shared place, so that a fix or a tweak to the waiting behaviour only has to be made once.

Today ProjectSettingsTests defines a private All, which yields every control under a parent recursively, and a private generic Pump<T>. Pump<T> calls Application.DoEvents, then retries find every 20 ms until it returns something or 60 seconds pass, and returns null on timeout. Other test classes in the same namespace repeat All, Pump<T>, or a bool variant Pump(Func<bool>) with the same deadline and sleep. Some copies are word for word the same, and it would be easy for them to drift apart.

I'll move All and both Pump overloads into one internal static class in Talon.Tests.App. Each test class then brings the helpers in with a using static directive, so calls like Pump(() => …) and All(form) compile without edits. A static import beats a shared base class here, because the helpers are static and hold no state. Both overloads take a single lambda argument, so I need to check that every call site still binds to the intended overload. The Find<T> helpers differ in detail between classes, so they stay where they are. Existing tests should pass unchanged.